When I pick a different sheet on the Excel page, the choice does not last. The next time the monitor reports the workbook's sheet list, for example after a sheet is added in Excel, the selection jumps back to the sheet the monitor had. The sheet a user picks on the page should stay selected through later sheet-list updates, as long as it still exists.

ExcelService subscribes to the monitoring service's WorkbookListChanged, SheetListChanged and ErrorOccurred events. It never listens to changes made on _excelViewModel. So when the user sets SelectedSheet on the page, the monitor keeps its own current sheet. The next sheet-list change then probably restores the monitor's sheet over the user's pick. The monitor already has SetCurrentSelections, which RefreshSheetsAsync appears to use. The simplest fix is to subscribe to _excelViewModel.PropertyChanged and push the workbook and sheet to the monitor whenever SelectedSheet changes. This is better than reordering the sheet-list handler, because that handler's reconciliation logic stays untouched.

A null or empty SelectedSheet happens while the sheet options are being cleared or rebuilt. In that case the monitor's sheet should stay as it is, matching what RefreshSheetsAsync does, so I skip it. I need System.ComponentModel for PropertyChangedEventArgs. The test should switch to another workbook and wait for SheetChanged to report "Data". It should then set SelectedSheet to "Summary" and add an "Added" sheet in Excel. Once SheetOptions contains "Added", it should assert that "Summary" is still selected.